Choosing "Yes" on the pause menu's go-to-garage prompt loads the Garage, but the game can stay paused: time remains stopped and the pause flag stays set. The garage and later levels should run normally. The settings tests should also cover the left/right-hand-drive choice being saved.

Today `Pause.GoToGarageYes` only calls `SceneManager.LoadScene("Garage")`. Pausing presumably sets `Time.timeScale` to 0 and the static `Pause.inPause` to true, and neither is scene-bound, so both carry over into the Garage. I'll reset `Time.timeScale = 1` and `inPause = false` before loading, as the other Yes handler probably already does. Doing it inside the handler, not in a Garage start routine, keeps the cleanup next to the pause that caused it and covers any scene reached this way.

In the pause test, after asserting `Loaded("Garage")`, I'll assert that `Time.timeScale` equals 1 and `Pause.inPause` is false. In the settings test, which already toggles manual transmission, I'll press "Settings SelectLHC" and then "Settings SelectRHC" and assert that `PlayerPrefs.GetInt("drive")` is 2. That pins both that the right-hand choice stores 2 and that the later selection overwrites the earlier one.